On the 4x4 word grid, swiping straight down or up a column does not work. The swipe controller treats the cell three positions on as the next one down, which is a diagonal, so vertical words cannot be traced. Vertical swipes should follow the column, and a test should guard this.

In GameSucceedCon_four, the down and up branches compare the hit cell's name with the last path entry plus or minus 3. The grid is four cells wide, so a step of 3 lands on a diagonal neighbour, not the cell below or above. This happens both where a direction is first set and where an existing path is extended or backed off. I'll change all four comparisons to plus or minus 4. A per-grid width would be more general, but this controller only serves the 4x4 grid, so a literal 4 matches the code around it.

The test opens btn_3 and disables the generic GameSucceedCon. It attaches GameSucceedCon_four with "milk" and moves the pointer over cells 1, 5, 9, then 12. It should check that cell 9 is scaled to 1.2, which means it joined the path. It should also check that cell 12, which is not 9+4, stays at scale 1. Then it releases and checks that no exceptions were raised.